Nested user data on callback events comes back wrong after parsing. When a callback info event carries user data with a nested collection, for example a "Queue" entry holding a "Name" of "CB_Sales", the client-side collection does not hold that "Name" value under "Queue". The values one level down are lost or misplaced. Callback consumers need nested user data to arrive with the same shape the server sent. There should be a round-trip test that holds this in place.

Today OnComplexAttributeRec walks each child of a complex element. A child whose first node is text becomes a typed value. Any other non-empty child becomes a nested KeyValueCollection, but that collection is built by recursing into node.FirstChild instead of into the node itself. The comment there says a list keeps its entries one level below the item. So for an item like Queue holding a single Name child, the recursion walks Name's children, not Queue's. Name's only child is text, so it probably produces nothing useful, and "Name" never appears under "Queue". With several children, every sibling after the first is silently dropped.

The fix is to recurse into the item element itself, so the nested collection is built from the item's own children. I also need to update the summary and the inline comment so they describe that. Another option is to keep the FirstChild descent and change how the serializer wraps nested collections. That would put an artificial extra level into the wire format, and the writer side probably already emits items directly. I still need to check the writer to confirm the two sides match, and any other dialect that shares this parser may have relied on the old descent.

The test opens a CallbackProtocol against an XmlServer using the Callback dialect. It sends a RequestGetInfo and answers with an EventInfo whose user data holds a nested "Queue" collection. It then asserts that GetAsKeyValueCollection("Queue").GetAsString("Name") equals "CB_Sales". That pins the nested round trip end to end.